The helper that starts the WSColo server for tests has its own hand-written loop to wait for the "WSColo en" output. It duplicates the shared test wait logic. The launcher should reuse that wait, and an unused log-reading helper on the test base class should go.

The test base class Prueba already has Esperar, which polls a condition up to 50 times with a 100 ms sleep, returning True as soon as it holds. Its comment calls this up to five seconds. ServidorWSColo repeats the same 50×100 ms loop to watch Salidas for "WSColo en", keeping a local flag it never uses afterward. Since ServidorWSColo is not a subclass of Prueba, it cannot reach a Protected Shared member. So I widen Esperar to Friend Shared and call Prueba.Esperar with a lambda over Salidas. I don't move the helper into its own module, because keeping it on Prueba leaves existing calls from subclasses untouched.

The launcher ignored the result before and still will, so timeout behaviour is the same. Registrado, which returns Principal.LOG.Text, is probably unused now. I still need to search for callers before dropping it. A test should confirm the server still starts and that tests depending on it still pass.